In the handler that shows or hides a function's curve when its enable checkbox is toggled, the local holding the cast graphics object is called `gr`. That name says little about what it holds. It should read clearly as a curve, matching the naming used for the same plot elsewhere.

Right now the handler reads the `enableRowParam` cell for the edited row. It casts `manualOptStatusPlot.plotDrawable2D.grobs[e.RowIndex]` to `GrCurve` and stores it in `gr`. It then sets `visible` to false when the row is disabled, unless an early return fires first, and to true otherwise. The logic is fine. The problem is only that `gr` is a vague name. The same plot's grobs are being renamed to `curve` in the code that clears each function's data, so I'll rename this local to `curve` as well and keep the two places consistent.

I'm not extracting a shared helper for the cast. The two sites use it differently, one for visibility and one for `ClearData` by id, so a plain rename is the smallest useful step. Behaviour stays the same: same cast, same early return, same visibility assignments. A test toggling the checkbox and checking the curve's `visible` flag should pass unchanged.